The data-access classes in zennoNo.SqlserverDAL name the same things in different ways, and some of their comments are wrong. In the MemberClass data-access class, the XML doc for `ColumnExists` names a parameter `Column` that does not exist, because the parameter is `column`. The four `Update` overloads all say they "update fewer than three fields", which does not describe what they do. Local names like `stringSql` and `ds` do not match how the sibling classes name their keyword-filter builder and scalar result. I want the comments to be accurate and the naming to be consistent across the DAL, with no change in behaviour.

This is a cleanup of the MemberClass data-access class. It goes with the same cleanup in its sibling classes. Nothing in the SQL it builds or in what its methods return should change. The work is two things: fix doc comments that are wrong, and align two local variable names with the convention I'm using across the SqlserverDAL classes.

The first doc issue is `ColumnExists(string column)`. Its `<param name="Column">` does not match the real parameter name. XML doc param names are matched by exact spelling, so this entry probably shows up as a mismatch warning when documentation output is on, and IntelliSense shows no description for `column`. Changing the attribute to `column` fixes that.

The four `Update` overloads all carry the summary "更新小于三个字段", which says they update fewer than three fields. The overloads take `uprow`, `upvalue`, `set` and `value`, in string and int combinations. That shape points to setting one column (`set`) to `value` for the rows where `uprow` equals `upvalue`. I'm reading that from the signatures, so I should check the method bodies before I commit to it. If it holds, "根据条件更新某一列值" (update one column's value by a condition) is the accurate summary. I use the same wording on all four, since they differ only in parameter types.

On naming, the sibling classes are settling on `modelWhere` for the StringBuilder that holds the model-based conditions, `keyWhere` for the one that builds the `Key` LIKE clause, and `obj` for the scalar returned by `SqlHelper.GetSingle`. In the list method here, the keyword builder is called `stringSql`. That is easy to confuse with the `strSql` builder that holds the main statement, so I'm renaming it to `keyWhere`. The `like` variable it feeds keeps its name. In the count method, the result of `GetSingle` is called `ds`, which suggests a DataSet even though it is a plain object. It becomes `obj`. Its declaration and all three later uses (the `GetSingle` assignment, the null/DBNull check, and the `int.Parse` call) have to change together, or the file won't compile.

I'm choosing to rename rather than restructure. For example, I could pull the LIKE-clause builder into a shared helper, since every class repeats the same pattern. That would change structure across many files and mix a behaviour-neutral rename with a refactor, and it is harder to review. For now I only want names and comments that agree.

Edge cases are mostly about scope. `keyWhere` is declared inside the `if (!Validator.IsEmpty(Key))` block, so it must not clash with any name already declared in the enclosing method, and I'll check that when I rename. The count method's behaviour must stay the same: it returns 0 when the scalar is null or `DBNull.Value`, and otherwise returns the parsed integer. A test should pin down that the list query text built for a given `Key` is identical before and after the rename, including the `Filter.CheckSQL`-wrapped LIKE terms on `Name`, `Image` and `Remark`. It should also check that the count method still returns 0 for a null scalar and the parsed value otherwise. The remaining DAL classes still need a look so the same names are applied everywhere.